Comparing two configuration files has three faults. If the user cancels the node-selection dialog, or either manager has no nodes, the compare throws instead of ending quietly. Network (Modbus) differences are worked out only after the compare log has been written, so they never appear in the text file the user opens. The block comparison also skips the last block in the read configuration, so a difference there is neither reported nor imported. A cancelled or empty selection should make the compare return false. The written log should include network differences, and every block up to the last one should be compared.

Compare2files picks originalNode and readNode from each NodeManager, either directly when there is one node or through a selection dialog when there are several. If the dialog is cancelled or Nodes is empty, the node stays null. The code then reads the node number and throws. The cleanest fix is a single guard right after both selections: if either node is null, return false. The method already returns bool, so false means "no comparison happened" without inventing a new error path. Checking inside each selection branch would repeat the guard, and one check after both covers the empty case and the cancelled case together. I'll update the summary comment so it no longer says the method throws.

The Modbus problem is about order. In the branch where ParameterCopy is false, OutputString is joined and written to PCC4_Compare_File.txt on the desktop, and then opened with Process.Start. compareModbus runs only after that and appends its lines to OutputString, which is never written again. Its side effect of copying settings when ParameterCopy is set still happens, so the only loss is the log. I'll move the compareModbus call and its append loop ahead of the file-writing block. The copy behaviour stays the same because ParameterCopy is still passed through. Moving the call ahead of the ParameterCopy check does not change when the copy happens, since compareModbus ran on every path before as well.

In compareInputConnection the loop runs i from 0 while i < read.LastBlock. The name suggests LastBlock is the index of the last block in use, not a count, so the final block is never visited. I'll change the bound to <= and update the doc comment from exclusive to inclusive. Before I do, I need to confirm how LastBlock is set elsewhere and that both original's and read's block arrays can be indexed at LastBlock. Indexing uses read's values for both configs, so if original has fewer blocks, this index could run past the end of its data. That needs a look.

Tests should cover three things. Compare2files should return false, and not throw, when either manager has zero nodes, and when the selection is cancelled if that can be simulated. A pair of configurations whose Modbus settings differ should produce a written log that contains those differences. A pair that differs only in the block at index LastBlock should report that difference, and with ParameterCopy set it should import it.